When the control service asks to play a material (the play_* paths, e.g. play_number) and the material sits in the platform lecture hall tree (treeView2_P3), nothing opens. This happens because the code always runs treeView1's handler. Requests against the second tree should open the material just as a click would.

Right now the lambda that handles a play request finds childNode in whichever tree it was given, selects it, and then always calls treeView1_MouseDown with a MouseButtons.None event at 0,0. That works for treeView1, which probably opens its SelectedNode. But treeView2_P3_MouseDown opens the node under the mouse position, so handing it treeView1's handler, or empty coordinates, never opens the platform hall material.

I'll branch on the tree. For treeView1 I keep the existing call. For the other tree I first call EnsureVisible so the node has real Bounds, then synthesize a left click inside those bounds (a little in from the left edge, vertically centred) and pass it to treeView2_P3_MouseDown. If the node were scrolled out of view or collapsed, its Bounds would be wrong, which is why EnsureVisible has to come first. The test should hit play_number with "折纸步骤" and expect "ok" back. It should then check that flowLayoutPanel1 becomes visible, which shows the picture list actually opened.